The bee's scrollable map can only jump straight to a position. Moving the bee up or down it, such as the fall back to a milestone's start, should animate over a set time and keep reporting progress as it goes. Otherwise players see a jump instead of the bee travelling.

Right now the map component sets `_sectionsTable.ContentOffset` directly from `ConvertProgressToOffset(Progress.Direct)`. That is an instant jump. The new animator calls `ScrollToProgressAsync` with a direction and a per-point speed taken from the config (`FallSpeedPerPointMs`), so the map needs a timed scroll. The table already supports pluggable scroll behaviours. I'll write a small private helper that puts an `InterpolateScrollToBehavior`, driven by the table's `FramePulse`, on `ScrollToBehaviour`, sets its duration, and calls `ScrollTo`. Each interpolation step raises the table's Scroll event, so the existing progress reporting should keep working without a separate tween.

The public async method still has to be built. It has to convert the target progress to an offset, work out the duration from the distance and the per-point speed, await the scroll's completion, and respect cancellation. Replacing `ScrollToBehaviour` on every call probably means a scroll that is already running gets replaced. I still need to check how the table handles that. Tests should pin the final offset, that progress is reported during the scroll, and that a cancelled scroll stops cleanly.